After a room round (dance or club), pressing Back on the results screen does not bring the player back to the room. The server answers with RM_INTO_BEFORE_ACK, but the dance round's network side ignores it. The round's dance data also lacks the song's title, so the stage and results cannot show which song was danced. Back should return to the room, and the title should be in the dance data next to the song's other details.

Today DanceNetwork fills hub.danceData at the round's start with songStartTime, set to 0, and songEndTime, songBPM and songDifficulty, taken from MusicInfoManager by the song index. The title is not among them, yet MusicInfoManager can give it by the same index through GetSongTitleByIndex. So I set "songTitle" there, in the same way as the others.

The results' Back asks the server to put the player back into the room, and the reply is RM_INTO_BEFORE_ACK. Nothing in DanceNetwork handles it, so the player stays on the results. I want a handler that behaves the way StateGame is meant to. It clears MyCreateRoom, because the player is rejoining, not creating. It sets ClientSocket.still so the room's following MSG_INTO_ACK is held until StateRoom can take it. It records PreState as StateGame and preloads StateRoom. Going by the comparison with StateGame, I expect it to ignore the message's contents, so I do not read it.

I make the handler protected, and OnGXFinishLoadingAck too, not private. The club round's network probably derives from DanceNetwork and must reach both. The handler's name also has to fit however EventBehaviour binds messages. I still need to check that binding, and that a subclass method is picked up the same way.

The room tests should pin down the club round: 1318 goes out with the note's score, the total comes back as 450, and a mutual choice is accepted. Their setup must reset MyCreateRoom, byMusicLev, waitingClose and RiftManager between tests. A test of Back from the results should end in StateRoom.